The form-configuration business class builds its book field definitions (Componente, Formulario, Tipo, Estatus and Id) with field-type values taken from CLS_SystemValues. The rest of the project now describes template fields through the CoreFoundation eBook field-type definitions, so these definitions no longer line up and the class probably does not build. The five fields should be declared with the field types the template layer expects: text for the four descriptive fields and an integer for Id. Everything else about them stays as it is: names, descriptions, mandatory flags and lengths.

Today each field block in CLS_Configurar_Formulario_BAL sets .FieldType from CoreFoundation.eBook.BusinessLayer.CLS_SystemValues. Componente, Formulario, Tipo and Estatus use TYPE_TEXT, and Id uses TYPE_SEQUENCE. The other settings are plain and I keep them exactly as they are. Componente and Formulario have length 500, Tipo has 20, and Estatus and Id have 1. All five are mandatory, with an empty Letter. The trouble is the type source. The same cleanup touches other files: report types move to fully qualified CoreFoundation.eBook.EntityObjects names, and DAO field names move to a FieldName grouping. So the CoreFoundation eBook surface is being treated as the reference, and field types for template fields probably belong with CLS_Template_Fields rather than CLS_SystemValues.

I point the four text fields at CLS_Template_Fields.TYPE_String and Id at CLS_Template_Fields.DATA_ENTERO. Two ways of doing it are tempting: keep CLS_SystemValues and add aliases, or import a namespace to shorten the references. I don't do either. The neighbouring code keeps full qualification, and mixing two sources of field types would leave the definitions inconsistent. The Id change is the one that actually changes meaning. TYPE_SEQUENCE implied the value comes from a sequence, while DATA_ENTERO is an integer type. Whether Id is still filled automatically depends on how the template layer treats an integer field, and I still need to check that. The comment above Id still talks about the sequence type, so it probably needs rewording to match.

I also need to confirm that TYPE_String and DATA_ENTERO exist with those exact names and that .FieldType accepts their type. A test should build the field list and assert the following: the four text fields carry TYPE_String, Id carries DATA_ENTERO, and the lengths, mandatory flags and names are unchanged. Creating the book from this definition should still work, and I want to see how Id values get assigned.